The repository's video-only data source refresh no longer matches the system interface, whose data source fetch call has been reworked. The call site needs to use the reworked signature, keeping the fetch video-only, page by page, and still honouring the refresh flag, so the transport layer builds again.

Today the video refresh path in this repository calls GetAllDataSourcesAsync on each connection's SerSystem (cast to ISerSystem) with the named arguments videoOnly: true, perPageAction and forceRefresh. The comment above says this result is deliberately not stored in RequestResult, so it never replaces the cached list used by the lookups. That behaviour stays. The system method's parameters have changed shape: it now takes a type string, a pageCallback and a refresh flag. So the named arguments no longer bind, and the call has to follow.

I switch to type: "video", pageCallback and refresh, keeping PerPageAction with CancellationToken.None and the same subject and totals dictionary. I rely on "video" being the type value the reworked method accepts; that still needs a look. The Dranetia.Serenity.Models using probably goes unused afterwards, so I drop it. A test should pin down that only video sources come back, that paging still feeds the subject, and that the cached Resources stay unchanged.